This V_1_3_3 negotiation-phase test, which checks the SRQ/fsk, gp, rep, rp, rpr, fsk, rep, en sequence, still uses the old enum member names for the negotiation phase type and for millisecond time units. Those names no longer match what the rest of the project uses, so the test falls out of step with its siblings and probably no longer builds. The test should use the current names and behave exactly as before: pick the same negotiation phase, run the same field checks, and report packet times in milliseconds in its step descriptions.

Right now the test picks its phase in three steps. If GetExpectedQIphase finds a PHASE_EXCHANGE phase, it takes the negotiation phase just before it through GetPreviousQIPhase. If not, it tries GetExpectedQIPhaseWithExpectedMsg for a negotiation phase holding an SRQ with the extra true flag. Failing that, it makes the same call without the flag, so only the first negotiation counts. All three calls pass Phase_Type.NEGOTIATION. Later, each "Tester sent SRQ/... at" description formats dStartTime with Units.MILLISEC.

The other test files in this group are moving to Phase_Type.Negotiation_phase and Units.MILLI. The V_1_3_2 cases are also switching MsgType.SPECIFIC_REQUEST and GENERAL_REQUEST to Specific_Request and General_Request, MsgDecodedEnum.SRQsub_type to parameter, and Units.ms to MILLI. So the enum definitions have probably been renamed, and this file still points at names that are gone. The fix is to replace each old member with its new name. There is no logic change here. The branch structure, the index arguments, the expected values in VerifySpecificRequest (1 then 0 for the first SRQ/fsk, 0, 0 for the second, 62 and 63 for the two reps) and the search-from-previous-index chaining all stay as they are.

I could instead add alias members such as NEGOTIATION mapped to Negotiation_phase, or MILLISEC mapped to MILLI, and leave this file untouched. I don't want to. That keeps two names for one meaning in the enums, and the sibling tests are already being moved to the new names. The project should settle on one spelling. A local using-alias or constant would hide the mismatch the same way, so I'm not doing that either.

Some names stay as they are, and I need to keep them that way. In this file, Phase_Type.PHASE_EXCHANGE, MsgType.dt_p2h_srq and MsgDecodedEnum.SRQ_FSK are not part of the rename. The V_1_3_3 sibling keeps the same three. It is only the V_1_3_2 files that drop SRQsub_type and the upper-case MsgType members. I still need to check that PHASE_EXCHANGE exists under that name in the current Phase_Type. I also need to check that Negotiation_phase has the same underlying value and meaning as the old NEGOTIATION. If the values shifted, the phase lookups could quietly match a different phase. The same goes for MILLI: I have to confirm StaticHelpers.FormatTime treats it as milliseconds and not some other scale. Otherwise every description would print wrong times while still compiling.

Every use in the file has to change together, or the build stays broken. That means the three phase-selection calls and all seven packet-time descriptions: SRQ/fsk, gp, rep, rp, rpr, the second fsk, and the second rep. The SRQ/en description too, since it also formats a time. The files not in view that change with this one probably need the same treatment. I should search the whole project for any remaining NEGOTIATION, MILLISEC, SRQ_sub_type-style or ms references.

A test should check three things. The file should compile against the current enums. On a capture with a phase exchange, the chosen negotiation phase should be the same one as before. On a capture without one, the fallback should still pick the first negotiation with SRQ/en. It should also confirm that the description strings still show times in milliseconds, for example the SRQ/gp and SRQ/en lines, and that the overall pass, fail or not-executed results match what the old names produced.